The demo forms fill the region, country and state combo boxes using the raw SDK return codes -9, -4 and -11 as loop ends and error checks. These bare numbers are hard to read, and it is easy to mix up -9 and -11. The checks should use the SDK's named result codes so the intent is clear and stays in line with the SDK.

Right now the region loop and the country-by-region loop keep going until `RegionGetFirst`/`RegionGetFirstCountry` and their next-calls return -9. The state list is only filled when `Country2Id` returns something other than -4. That loop runs until `GetFirstStateByCountry` and its successors return -11. The region and country iterators sit on `_idDataEx`. The state iterator sits on `_idData`, so the two end markers probably belong to separate enums. I plan to compare against `NetScanWex._eIdEx.eIE_NO_MORE_INFO` and `eIE_WRONG_COUNTRY_NAME` for the first two cases, and `NetScanW._eIdData.eID_NO_MORE_INFO` for the state loop, each cast to int. I should check that these enum members hold -9, -4 and -11. If they do, behaviour is unchanged.

I don't want to define local constants, because the SDK already names these codes. The same pattern shows up across several demo forms, so every copy gets the same edit. The nearby comments that cite -9, -4 and -11 stay accurate as long as the enum values match. A quick check that each combo still fills, and that an unknown country leaves the state list empty, covers the change.